Several fields on the main game object have names that say nothing true about what they hold. The one called `audioPlayer` holds particle, popup-segment and marker arrays, not audio. `EffectPool` holds the player's health and screen point. `Levels` holds score notices, burst messages and pickups. The menu tier is read through `Input`. Anyone reading the HUD drawing, bullet or enemy code is misled about where state lives. I want these members named for what they contain, with every use updated across the project, and no change to gameplay or drawing.

Today `DrawGameScreen` reaches into `_3DSTG.MainGame` through several members whose names do not match their contents. The score popup loop walks 70 entries of `audioPlayer.Segments`. It reads `Index` and `Count` to work out the displayed number, and takes a ref to `End` to shift the popup right and up by 60 - Index. The health readout clamps `EffectPool.Health` to 0 before indexing `textLinesB`. The bonus notices come from `Levels.ScoreEvents` and the burst messages from `Levels.Bursts`. The option screen reads its tier from `Input.Tier`. None of this is wrong at runtime. The problem is only that the names point a reader at audio, a generic effect pool, level data and input handling when the data is particles and popups, the player, transient game effects, and game-flow state.

The fix I want is a straight rename of the members at their declarations, plus every reference. `audioPlayer` becomes `ParticleEffects`, `EffectPool` becomes `Player`, and `Levels` becomes `GameEffects`. `Tier` is read through `GameFlow` instead of `Input`. `GameRenderer` still draws the pickup sheet from `Input.LogoTexture`, so `Input` itself stays. Only the tier read here moves, and I need to confirm where `Tier` is declared so the new path resolves to the same value. The comment in the popup block already credits `GameFlowComponent.Update` with resetting `End` from `Start` each frame, which fits moving game-flow state under that name.

I am choosing a real rename over the lighter option of adding well-named properties that forward to the old fields. The popup code takes `ref` to `Segments[popupIndex].End` and writes the drift back into the slot. The health clamp assigns through the member too. Those writes must keep landing on the same storage. Forwarding aliases would leave two names for one thing, which keeps the confusion I am trying to remove. Comments alone would not help either, because readers of `BulletPool` or `EnemyManager` would still see `audioPlayer.Particles` and `audioPlayer.Markers`.

The edge cases are about keeping semantics identical. The ref locals `driftPosition` and `risePosition` must still alias the array element, so `Segments` must remain an array of the same element type. I am only changing the path, not the storage. The Health clamp to 0 must still write back before `textLinesB` is indexed, or a negative value would throw. The ramp arithmetic, the floor of 1, the 170-based slide offset and the burst y offset all read only the renamed members and stay as they are. The comment in `BulletPool` that names `audioPlayer.Particles` in prose also needs the new name, so the text does not drift from the code.

Beyond this file, `GameRenderer` uses `Levels.Projectiles` for the pickup glow and sprites. `BulletPool` uses `EffectPool.Health`, `EffectPool.ScreenPoint` and the particle ring search. `EnemyManager` claims `Markers` entries. Other files probably touch these members as well. A full build is the reliable way to find every remaining use, since any stale name will fail to compile.

For tests, the main thing to pin down is that nothing behaves differently. Drawing a frame with a live popup segment, a negative player health, an active score event with Timer above 170, and a burst should produce the same glyph positions, scales and colours as before. A check that health below 0 is clamped to 0 through the new member, and that the popup's `End` is shifted in place by 60 - Index, would catch any accidental copy semantics introduced by the move.